When the app starts with no internet, it waits and then starts Firebase setup once a connection appears. Setup can hang or be started more than once. If the appLive lookup fails, Firebase dependencies can't be resolved, or the appLive node is missing or holds a non-boolean, the app stalls silently. Each of these cases should end in a clear failed state the app can act on.

In the update loop, the WAITING_FOR_INTERNET case calls InitFirebase whenever reachability is not NotReachable, but appState stays WAITING_FOR_INTERNET. The check passes again on the next frame, so InitFirebase probably runs every frame until something else moves the state on. I'll set appState to INITIATING_SERVER before the call so the setup runs only once. That also leaves a distinct state for the wait while setup is in progress.

The continuation that reads the appLive status logs a fault and does nothing else. When the task completes, it calls Boolean.Parse on the raw JSON, which throws inside the continuation if the node is missing (raw JSON probably null) or holds anything other than true or false. The exception is swallowed by the task and the app stays stuck. Boolean.TryParse fixes this, and a missing or bad value then counts as not live. The existing isActive branch handles that case.

For a faulted fetch, and for the InitFirebase case where dependencyStatus isn't Available, I'll set USER_AUTH_FAILED so something reacts to it. I still need to check that the state handling elsewhere covers USER_AUTH_FAILED and the new use of INITIATING_SERVER. Tests should check that InitFirebase runs once after connectivity returns, that a null or "yes" snapshot gives isActive false without throwing, and that a faulted fetch or failed dependency check ends in USER_AUTH_FAILED.